Animation models in the asset manifest come back with clips that carry only a name. Their length and root-motion speed are zero, so any code that times an animation or moves a character by its clip's forward speed gets nothing useful. The manifest should let each model state a clip length in seconds and a forward root-motion speed in m/s, and the loaded clips should report them.

Right now an AssetEntry for an animation model holds only a list of clip names. When the holder is built, each name becomes a bare AnimationClip with just its name set. As a result, length and averageSpeed keep their defaults, and any caller that reads clip duration or root-motion velocity sees zero. The simplest fix is to put two floats on AssetEntry, length and speed, and copy them into every clip the model produces. Speed becomes averageSpeed as a vector along the z axis only, since forward motion is the one quantity we need to model.

One value pair per model rather than per clip is a trade-off. It keeps the manifest format flat, but every clip of a model will share the same length and speed. That seems fine for now, though a model whose clips differ would need a richer entry later. Entries that leave the fields out deserialize to 0, which matches today's behavior. The manifest data, and probably its writer or docs, will need updating to fill the new fields. A test should load a model with a given length and speed and check that each clip reports that length and an averageSpeed of (0, 0, speed).